In the velleno_u_cdcnsaut screen setup, the variable that holds the application callout result is named strClickEvX. The name suggests a click-event value, but it really holds the callout's per-character extension flags. That misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour. This matches the naming cleanup going on across the alnodex project.

The setup calls GetApplicationCallOut("NCDCN", "alnodex", string.Empty, "velleno_u_cdcnsaut", 0, null) and stores the string in strClickEvX. It reads that string only when it is neither null nor empty. If the first character is "y" (case-insensitive), it sets bActEx and tries to create the server-side extension object, and it resets bActEx to false if that fails. If the second character is "y", it sets bClientEx. The name strClickEvX has nothing to do with click events. The neighbouring comment already calls the value per-character flags, so the name is the only misleading part. I'm renaming it to sCallOutDetails, which says it holds the callout's result. I'm not restructuring the parsing, because that would turn a pure rename into a logic change.

The variable is local to this block, so renaming its declaration, its assignment, the null check and both Substring comparisons covers it. There is an edge case I'm not touching: a non-empty result of length one would throw at Substring(1, 1). I'm leaving that as is, because changing it is a behaviour question and outside this rename. The test should confirm that the flags come out the same before and after: "yy" gives both flags, "ny" gives only bClientEx, and a null result gives neither.